Loading a plugin package can hang the client. If anything fails while the package's assemblies are being read or registered on the UI dispatcher, the thread waiting for the load never wakes up. A failed load should still release that waiter, so the failure surfaces instead of freezing things.

The method wraps the downloaded stream in a StreamResourceInfo and posts work to Deployment.Current.Dispatcher. That work calls GetDeploymentParts, then CreateXAPResource, then signals the wait handle `a` with Set. The signal is the last step and runs only on success. If either call throws, for example on a malformed manifest or an assembly that fails to load, the lambda exits early. `a` is never set, and whoever waits on it blocks forever. The exception itself goes to the dispatcher's unhandled-exception path, probably, rather than to the waiting code.

The smallest fix is to move the two calls into a try and call `a.Set()` in a finally. That way the waiter is released on every path. I am not catching the exception here, so it still propagates as before. The waiting side probably needs a look to confirm it copes when the load did not complete. A test should feed a corrupt package stream and assert that the wait returns rather than timing out.